The DataTable behind the card grid is called dtOneCol, but it holds every column of the card: all three dice sets, each with a roll, a PRN, an ECS and a B column. The name misleads anyone reading the save and load paths. Rename it so it describes what it holds, with no change in behaviour.

Right now dtOneCol is declared as a field and built in CreateDataTableTwo with twelve columns (DiceSetOne through PRNThreeB) and twelve rows. It is bound to dtGrdVwCard. The save branches iterate its rows and fill ArrayResult slots i, i + 12 and i + 24, and the load code writes split PRN strings back into its cells. "OneCol" suggests a single-column card, but the same table serves both the single- and two-column layouts. That is exactly what confuses readers of the branches that decide the layout. I'll rename it to dtCard everywhere it appears: the declaration, the table setup, the grid binding, the load loops, both save branches in this file and the two loops that fill ArrayResult. The comments that name the table change with it.

Nothing else changes. The column names, the row order and the 0/12/24 slot layout all stay as they are, so DGVFormatDoubleColumn, which depends on the column names, is unaffected. The compiler catches any reference I miss, so a clean build is the main check. A test should still confirm that saving and reloading a player gives the same card contents in both layouts.